In the EssVersion3 sound-box selector, switching from a named preset to an empty selection (the new value is null or is not a SoundBoxInformation) crashes with a null reference. Instead it should be treated like choosing Custom: warn the user, and cancel the switch unless they answer Yes.

The changing handler casts e.NewValue to SoundBoxInformation with `as`. It then checks that the old value is non-null and has a non-empty Guid, and reads soundBoxNew.Guid without a null check. When the editor's value is cleared, or is something other than a SoundBoxInformation, soundBoxNew is null and the handler throws. I could return early on null, but leaving a named preset for nothing discards the preset just as picking Custom does. So I treat null as Guid.Empty, and the same PowerModifyEcho prompt decides whether the change goes through.

The EssVersion2 and EssOne handlers have the identical condition, so I apply the same guard there to keep them consistent. A test should check that going from a named preset to null shows the prompt, and that answering No sets e.Cancel. Going from null or Custom to anything should stay prompt-free.